The resource group form's event handlers build the wrong kind of business object. In each handler for this form, the object meant to represent the resource group is created from the factory as a generic document type rather than as a resource group. It is then cast to IResourceGroup or assigned as one. As a result, the loading, validation, saving and form-state logic for resource groups runs against an object that may not be a resource group at all. It can fail the cast or behave like a document. The handlers should work with a real resource group object.

Every handler in the resource group events class calls UdoFactoryClass.CreateDocument with an empty string and ObjectTypes.Document. Most then use "as IResourceGroup", so a mismatched type quietly becomes null and the next LoadFromForm call through the UIUDOBean cast fails. One handler assigns the factory result straight to an IResourceGroup variable without a cast. The object type passed in is the cause: the factory is asked for a plain document, not the resource group UDO. The handlers probably started as copies of a document handler and the type argument was never changed.

The fix is to pass ObjectTypes.btResourceGroup in all four places. I am keeping the factory instead of constructing the resource group class directly. The factory is how the rest of the UI layer gets UDO beans, and it probably connects the bean to its UDO metadata. I am also leaving the "as" casts as they are. They become correct once the factory returns the right type, and the one direct assignment keeps compiling as it does now. I still need to confirm that btResourceGroup exists in ObjectTypes and that the factory maps it to a class that implements both IResourceGroup and UIUDOBean. If it doesn't, the casts still produce null. I should also search the other handlers for the same copied ObjectTypes.Document argument, but I will only change the ones in this class.

A test should open the resource group form and exercise each handler: the two that load from the form before a try block, the active-form handler that freezes the form before reading, and the one that loads into the form and sets the group code field read-only in ok mode when the group is in use. For each, it should check that the created object is a non-null IResourceGroup and that no cast exception occurs.